The channel reservation business code no longer lines up with the shared enumerations it depends on. It still refers to reservation types, guest-document integration modes and occupancy-breakdown modes by member names that the shared definitions apparently no longer use. As a result the project probably no longer builds, and reservation integration cannot ship. Every reference should point at the enum member that carries the same meaning today. The behaviour must stay exactly as it was: which records get conversions, when document types are converted, and when occupancy prices are broken down by pax type.

In this file, six places compare against enum members that probably no longer exist. The guest document block converts the guest's document type through CWNHDocumentTypes when _hotel.GuestDocumentIntegrationType equals DocumentTypeConversion. CheckOccupancyPriceConversion builds a PriceByPaxTypeMapping when UseOccupancyBreakdown is Processing and ChannelOccupancyPriceDate has entries. The two grouping loops skip records whose ChannelReseType is EReseType.Modification. The shared enums appear to have been renamed, so I need to find the member that carries each old meaning.

For reservation types the match looks clear: Modification becomes Modified. The sibling files use Reservation→New, Cancellation→Cancelled, and also map the odd EReseType.Modify onto Modified. For occupancy breakdown, the block it guards does pax-type price mapping, so FixPriceByPaxType is the matching member. The guest-document case is less obvious. OnGuest is the member that means "integrate the document on the guest", and that is what this block does by converting and setting the document type. I still want to check the enum's other members, so I don't swap in a mode that should not trigger the conversion. I'm only renaming. I'm not adding mapping shims or casting integers, because matching by underlying value would quietly break if the numbering changed too.

The logic around these checks must stay exactly the same. The comments still hold. Conversions run only when NhReseCode is empty and ErrorCode is None, and never when the first record of the group is a modification. Inside the loop, each record from index.Key up to, but not including, index.Key + index.Value is checked, and modified ones are skipped. The second loop uses the same skip rule with continue. A group that mixes modified and new records must still convert only the new ones.

The same renaming has to be done elsewhere: Cancellation/Reservation in the reservation-building code, the EUrlType pull URL keys, the TaxesValueType values, the payment operation and integration types, and the warnings filter, which now compares against EError.None. The files not yet reviewed need a search for any leftover old names. Tests should pin down four things. A new booking with no NhReseCode runs the conversions. A modified record is skipped in both loops. A hotel set to FixPriceByPaxType with occupancy price dates produces the pax-type mapping, and other settings don't. Document type conversion happens only under OnGuest.